The hair tree's group widget, GroupTransform, and the views and view-model base it depends on are hidden inside their assembly, so other parts of the studio (and tests) cannot create or reference the widget. We want GroupTransform and the types it exposes to be reachable from outside, and the node view-model contract to describe everything the widget binds to. The class should also lose leftover unused state and imports so it builds cleanly.

GroupTransform is declared internal sealed partial and derives from Mux.Markup.RectTransform. It exposes a public static BindableProperty, RootLayerGroupsTransformProperty, typed to LayerGroupsTransform, and it carries two private fields, _animator and _backgroundImage, next to _awoken. Making only GroupTransform public would not be enough. C# rejects a public type whose public surface names a less accessible type. So LayerGroupsTransform, BriefLabelTransform, VisibilityButtonTransform and GroupTransformWidgetViewModelBase also become public, and I will have to check whether anything else they expose is still internal. The node contract in MilaBex.Studio.HairEditor.Tree gains the members the widget reads, such as the visibility and "shown" flags, the colours, the thumbnail, the menu items, OnNodeClicked and ToggleVisibility. That way outside code can work through the interface and does not need to know the concrete view models.

While I am in the file, I will drop _animator and _backgroundImage, which appear unused. I will also replace the MilaBex.UI.Extension import with a BindableColors alias for MilaBex.UI.ColorSet, so the colour-set references resolve through a short name. Before I remove the import, I need to confirm that no extension method from that namespace is still called in the other partial pieces of GroupTransform. A check should pin down two things. The project must compile with no inconsistent-accessibility errors. And code outside the assembly must be able to reference GroupTransform and read RootLayerGroupsTransformProperty.